When the leaderboard is opened, the page it shows is picked from the player's position as it stood before the position request answered, so on first open it always uses 0 instead of the player's real rank. The board should open on the page for the player's current position. A refresh should also request 10 entries instead of 20.

OpenLeaderBoard calls GetMyPosition, clears the board and then calls ShowPlayerPos right away. GetMyPosition only starts a leaderboard request, and MyPosition and PosText are set inside its success callback. So ShowPlayerPos reads the old MyPosition, which is 0 on first open. I could add a delay or poll for the value, but the clean fix is to let GetMyPosition take an optional action, with null as the default, and invoke it at the end of the success callback, after the rows are scanned. OpenLeaderBoard then passes ShowPlayerPos, and RenewInfo and the other callers keep working unchanged. The callback runs even when no DisplayName matches the lobby name. In that case MyPosition keeps its old value, as it does now. On the error path the action is not invoked, and that path still needs a look.

RenewInfo also asks GetLeaderboard for 20 rows from showLBFrom. It should ask for 10, probably to match the page size used elsewhere, though I still need to confirm that. A test should open the board for a player whose rank is not 0 and check that the page shown is built from the answered position, not from 0.